In the shortcut settings, leaving both key boxes blank and pressing Apply does not remove an action's keyboard shortcut. What gets stored is just "+", which is not a usable shortcut. Users should be able to clear a shortcut by emptying both boxes, and the action should then have no shortcut at all.

Right now btnApply_Click goes ahead when both combo boxes are filled or both are empty, using the XOR test on string.IsNullOrEmpty. If exactly one is filled, it resets both boxes to the blank first item. In either passing case it builds the shortcut by joining cmbShortcutKey1.Text, a '+', and cmbShortcutKey2.Text. So two empty boxes give the string "+", and that string is what gets compared against allShortcuts and probably stored. Clearing was clearly meant to be allowed, because the both-empty case already gets through the guard. Only the string it builds is wrong.

I'll keep the guard as it is. When the first box is empty, I'll set the shortcut to the empty string, since the guard already means the second box is empty too. I'll also update the comment to say that both empty clears the shortcut. The duplicate check against allShortcuts then compares an empty string, and it may match other actions that have no shortcut either. The code after it still needs a look to make sure it doesn't treat that as a clash or warn about it.

A test should set one action to Shift+B, then apply two blank boxes, and check that m_sAllShortCut ends up as "". The existing test for one blank box should still show both boxes reset.